The generator's motion result is scaled by the number of sparse rows and columns, but that count comes from a fresh random layout rather than the building actually built. The scaling should reflect the built layout, and symmetry should also count rows that are empty.

When `mat` is set, the result is multiplied by `mat.GetEmptyRowsAndCols() + 1`. `GetBooleanMatrix` draws a new random layout on every call, so that count probably comes from a layout other than the one `GenerateBuilding` passed to `GenerateSingleSpots`. The result can then be scaled by sparse lines the built building never had. I could re-query `mat`, but that draws again. Instead I keep the built layout in a `bMat` field as a `BuildingMatrixBinary`, and `GetEmptyRowsAndCols` runs on that. It has to be a clone, because `GenerateSingleSpots` clears cells and would otherwise wipe out the sparse-line information. I construct it as 10 by 6 and overwrite its `mat` field. Whether anything else in that type relies on the constructor dimensions, and not the cloned array, still needs a look.

Alongside this, `BuildingMatrix`'s symmetry check counts a column pair as equal when both cells match, so empty rows mirror too. A test should pin `GetSymetry` at 10 for both a binary layout and a weighted matrix. It should also check that a layout with row 0 empty and rows 1 to 9 full scales motion by one sparse line.